The merge test checks only that the log contains "1 contact info tags imported". A count such as 11 or 21 would match that text too, so the test could pass with the wrong count. The assertion should pin the exact count of one.

Right now the test calls Merge(target, source) and then asserts with Assert.Contains that the log has "1 contact info tags imported". Contains matches any substring, so "11 contact info tags imported" or "21 …" would also satisfy it. The check says less than it seems to. The other assertions compare exact row values, so this one is the weak point of the test.

The simplest fix is to include the leading indentation that the merge log probably puts before each count line, making the expected text "  1 contact info tags imported". A digit can no longer sit directly in front of the 1. That relies on the log format really indenting these lines with two spaces, so I still need to check how the merge code writes this message. I could instead split the log into lines and compare one line exactly, or use a regex with a word boundary. The prefixed string keeps the test a one-line change in the same style as the other assertions, and nothing in the merge logic itself has to change.